The contact-details block in the claim wizard (name, phone, email, street, city and zip entries, plus its heading and delete button) can show something different from what its page asked for. Its settings, meaning the placeholders, the zip key's return type, the heading and delete-button visibility, and the completed action, can be applied to the controls without being recorded as the view's own value. A later change can then fail to take effect. These settings should always come from the view's bindable values, so the controls match the page's settings and the wizard's steps behave predictably.

Each option on ContactInfoView follows the same two-part pattern. There is a static BindableProperty whose propertyChanged callback casts the new value and assigns it to a setter-only CLR property. That CLR setter does the real work: it sets NameEntry.Placeholder and the other placeholders, sets ZipEntry.ReturnType, toggles HeadingRow and DeleteButton visibility, or stores _completed. IsNameMandatory already has an empty setter, so an empty CLR setter is an accepted form in this class.

The flaw is that the control update sits in a place that does not go through the bindable store. When a bindable value is set, the callback runs and the chain works. When something calls the CLR setter directly, the entry or button changes but the BindableProperty still holds its old value. BindableObject only raises propertyChanged when the new value differs from the stored one. So a later binding update can be silently dropped. For example, if CanDelete is pushed to true through the setter, the store still holds false. A binding that later supplies false counts as no change, and DeleteButton stays visible. The same applies to the placeholders and to HeadingRow.

I will move the control updates into the static callbacks. Each callback writes straight to its control: the placeholder on NameEntry, PhoneEntry, EmailEntry, StreetAddressEntry, CityEntry or ZipEntry, the ReturnType on ZipEntry, IsVisible on HeadingRow or DeleteButton, or the private _completed field. The CLR setters become empty, like IsNameMandatory. They stay because they are declared as public members and might still be referenced, so removing them is a separate decision. I considered the opposite fix: keep the logic in the setters and have each setter call SetValue. That means more plumbing per property, and the callback's assignment back into the property becomes circular. Letting the callback own the effect keeps a single path.

Keeping the empty setters has a cost. Any code that currently assigns one of these through the CLR property will now do nothing. I need to search the project, including the reworked ReportClaim page and the other pages that host this view, for such assignments, and change them to use bindings or SetValue. Probably everything goes through XAML attributes or bindings, which are applied through the bindable property, but I have to check.

Some edge cases are worth noting. LastButtonType treats only the exact string "Next" as Next, and everything else, including null, gives Done. That matches the old setter. The bool casts assume a bool arrives, which the returnType guarantees. propertyChanged does not fire for a property's default value, so the initial visibility of HeadingRow and DeleteButton, and the initial zip return type, still come from the XAML. That was already the case, because the old path also started from the callback. Completed can be null. Whatever OnCompleted does with _completed should still cope with that, and I should confirm it checks for null before invoking.

For tests, the new wizard tests that drive ReportClaim through its steps are the natural place to check this. A check should confirm that each contact block on the wizard steps shows the placeholder its page sets, and that the zip entry's return type matches the LastButtonType the page gives. It should also confirm that HeadingRow and DeleteButton visibility follow their values after a change back and forth, and that completing the zip entry runs the action the page supplied.